In the customer card view, the Next button stays enabled on the last card whenever there are two or more cards, so clicking it leads nowhere. Next should be available only when a card follows the focused one, matching how Back already behaves.

In SetButtons, btnBack is enabled with !layoutView1.IsFirstRow, which depends on where focus sits. btnNext only checks layoutView1.RowCount > 1, which is a count and ignores position. Once the user reaches the final card, Next stays lit and does nothing. The method's summary even says Next needs two cards "because with one card there is nowhere to move," and that reasoning misses the last-card case.

The fix is to make Next mirror Back and use !layoutView1.IsLastRow. Tightening the count check alone cannot help, because the problem depends on position, not on how many cards there are. With a single card, IsFirstRow and IsLastRow should both be true, so both buttons turn off. I should still check what IsLastRow returns when the view is empty. The summary comment needs rewording to match. SetButtons has to run whenever the focused row changes, so I'll confirm it is called on focus change and not only on load.

A test should cover three cases: on the last card Next is disabled; on a middle card both buttons are enabled; with one card both are disabled.